The app's pages no longer build. This salon page fails to compile because of stale namespace imports and because of how it binds its title to the salon name. The page should compile again with its title still following the view model's SalonName, so the app builds.

The page imports several namespaces it doesn't use: the Classes converters, the content messages, the service responses model, and the API service namespaces and their models. Some of these probably no longer resolve now that classes such as the converters and controls are being consolidated under Core and Classes. Either way they are dead, so I'll drop them rather than chase where each type went. The other pages need the same cleanup.

The title binding is a real compile error. The string-path overload of SetBinding is an extension method on BindableObject, and C# never finds an extension method through a bare, unqualified call. So SetBinding(TitleProperty, "SalonName") only sees the instance overload that takes a BindingBase, and it fails. Calling it as this.SetBinding keeps the same path and behaviour and needs no Binding object. A check should confirm the page builds and that the Title tracks SalonName alongside the header label.